The CommunicationClientType enum still carries several legacy members (Remote, RealTime, AADB, BelridorOverLan, TCPBelridor) that overlap the newer MQTTCommunicationClient and LeapCommunicationClient kinds. Remote detection should key on the current MQTT client kind so the legacy aliases can be retired consistently.

Right now IsProcessorRemotelyConnected treats a processor as remote only when its communication client exists and its CommunicationClientType is Remote. I'm removing Remote, along with the other legacy enum members, in favour of MQTTCommunicationClient and LeapCommunicationClient. Once that is done, this property stops compiling unless it compares against MQTTCommunicationClient. The same swap has to happen in the transfer helpers. IsAnyProcessorConnectedRemotely, the all-remote check and the version-validation loop move to MQTTCommunicationClient. SystemTransferManager's RealTime filter also moves to MQTTCommunicationClient, and its AADB filter moves to LeapCommunicationClient. The local-connection check and the connection-factory comments move from BelridorOverLan and TCPBelridor to LeapCommunicationClient.

I'm doing a direct replacement and not keeping Remote as an alias. An alias would let both names drift apart again. The doc comment needs updating so it names the MQTT type. A test should pin down two things. The property is true only when a client exists and its type is MQTTCommunicationClient. It is false when there is no client or when the client is a Leap client. Other uses of the removed members in the project still need checking.